Several identifiers are misspelled: the volume in the RAID-change action's tuple is named `volumed`, and there are similar slips elsewhere such as `PinnItems`, `oldCachePolcy` and `atapDevicesModelsFunc`. The names should be spelled correctly and match their siblings, so the code reads cleanly and stays searchable. Behaviour must not change.

The constructor takes several actions whose tuple types name the volume element `volume`. The only exception is `volumeRaidChangeAction`, which calls it `volumed`. That looks like a typo, and it makes a search for the element across the action parameters miss this one. C# tuple element names are not part of type identity, so renaming it to `volume` does not change which arguments the parameter accepts. Anything in this constructor or its callers that reads the element as `.volumed` would stop compiling, though, so I still need to look for such uses and update them.

The same cleanup fixes other misspellings. Renaming the interface member `PinnItems` to `PinItems` is the riskiest one, because every implementer and caller has to follow. The parameter renames `oldCachePolcy` and `atapDevicesModelsFunc` are local to their methods. I'm not adding a dedicated test. A clean build, plus the existing tests passing unchanged, is what confirms that no behaviour moved.